When a dataset file cannot be loaded by the AR SDK, for example a corrupt XML, or when the load is skipped entirely, the dataset manager waits forever for the load to finish. The object tracker that was stopped for loading never starts again, and no error is reported. Every load attempt should end the wait and report failure the same way a missing dataset does, and tracking should resume afterwards. Separately, a malformed dataset list should load nothing rather than a partial set.

Right now `waitForDataSetLoadComplete` polls every 0.02 seconds while `dsLocalLoadCount > 0`, and its own comment admits the problem. Only the success path of the per-set load coroutine decrements the counter. If Vuforia is disabled or the Load call fails, the coroutine simply ends. The count never reaches zero, the warning repeats indefinitely, and the `Tracker.Start()` block, which sits inside the later `dsLocalLoadCount <= 0` branch, never runs. So one bad set leaves the whole AR session without tracking.

The fix belongs in the coroutine, not the waiter. Both failure branches (the one where the load itself fails and, probably, the one where the outer precondition is not met) should decrement `dsLocalLoadCount` and set `loadDataSetFileError`. That reuses the existing error reporting instead of inventing a new signal. A timeout in the wait loop would also break the hang, but it would guess at load duration and hide the real failure. I am also moving the tracker restart ahead of the `loadDataSetFileError` check so tracking resumes whether or not every set loaded. Otherwise an error path could still leave it stopped. The old comments on the wait loop and the JSON parser need rewording to match.

In the JSON parser, any missing key or wrong type throws into the outer catch, and today the parser returns whatever sets were already added. That partial list is misleading. Clearing `dataList` in the catch makes the result all or nothing. A test should write a dataset whose XML is garbage, load it, and expect the same failure status pair that a missing set produces. It should also assert that the `ObjectTracker` is active again after a failed load.